When data is loaded from Jira into a sheet, the writer finds the Excel application through the system's running-object lookup rather than the sheet being written. With several Excel instances open, it can act on the wrong one. It should always act on the Excel instance that owns the target worksheet.

The method near the end of JiraToExcelWriter returns Marshal.GetActiveObject("Excel.Application"). That returns whichever Excel instance is registered as active, which is not necessarily the process hosting the add-in or the workbook being written. It can also fail outright, and then we land in the catch. The writer already holds _worksheet, and a worksheet's Application is by definition the right instance. So I return _worksheet.Application instead of doing a global lookup. I keep the try/catch as it is, because _worksheet could still be unusable at that point. Going through Globals.ThisAddIn.Application would also work, but it would tie the backend to the add-in class for no gain.

I also move the Excel alias inside the namespace. Within Vsto.Jira.Plugin.Excel.Backend, the simple name Excel can resolve to the enclosing Vsto.Jira.Plugin.Excel namespace before a file-level alias is considered. ExcelChangedHighlighter already declares the alias this way. A test should pin down that, with two Excel instances open, the writer's application is the one owning the sheet.